The mail checker depends on saved settings: the login ID, password, feed address, check interval, popup display time and popup position. Today there is no window where a user can enter or change these. The feed address also cannot be read back outside the class that stores it. I want a small settings window that shows the saved values when they exist, sensible defaults when they don't, and saves them when the user confirms. Without it, the checker simply closes on first run, because nothing has been saved yet.

mailwork already stores the credentials and timing settings. writidpw and idpwread handle the ID, password and address. savefle and readsett handle the interval, popup time and position. id and pw have public read-only getters, but _filadrs is a private instance field with no accessor. That means the checker that fetches the feed cannot reach the address, and neither can any form that wants to display it. I'll add a read-only filadrs property in the same style as id and pw. Making the field public would break that pattern.

For the settings form I'll build six label and control pairs in a loop, stacked vertically. The controls are text boxes for ID, password and address, and combo boxes for the rest. I'll add each label immediately before its control, so the Controls collection alternates label then input. The inputs therefore sit at the odd indices, which is what a test can rely on. The combo boxes use DropDownList so the user can only pick strings that savefle and readsett already understand, such as "5分" or "右上". Free text would risk an unparseable value.

Defaults are "5分", "10秒" and "右上". If flexist reports saved credentials, I call idpwread and fill the text boxes. If saveexist is true, I call readsett and select the stored strings. Position needs care: poplocat can apparently come back null for the left corner, so I map null to "左上". Otherwise, reopening after choosing left-top would show an empty selection. Save passes the three text values to writidpw and the three selected items to savefle, then closes the form.

Tests should pin down a full round trip. Write settings, open the form, check that all six inputs show them, change the ID, press the single button, then read everything back with a fresh mailwork. For "5分" and "30秒" the values should be 300000 ms and 30000 ms. The right-top position should be the screen width minus the popup width, at y 0. A left-top save should yield Point.Empty and show back as "左上".